At startup, when the DataLinker driver is missing or the installer fails, the program shows an error and calls for exit. It then keeps running the startup code anyway, so further dialogs and driver checks can still appear. The same happens when the user declines the install, or when a failed driver update is reported. After any of these exits, startup should stop at once and the program should end cleanly. This matters most on Mono, where an exit request only ends a message loop.

In the startup routine, each failure branch of the driver handling calls Application.Exit(), most of them right after showing an error. These are the branches where the install fails, the installer throws, or the user declines the install, and the same pattern appears in the newer-driver update branch. Application.Exit() does not end the method; it only posts a quit. So control falls through into the rest of startup. That code keeps doing work and can show more dialogs against a program that is shutting down. I will put a return after every one of those exits. For the unbraced else that only calls Exit, I have to add braces so the return stays inside the branch. Throwing or calling Environment.Exit would skip form disposal and cleanup, so I won't use either.

Tests should pin this down. When the user answers "No" to "driver not found", exactly one dialog appears and the form ends up disposed. A missing-driver install done with the adapter unplugged shows no "Failed" dialog and leads to a restart. The restart path in the other form needs a second Exit under Mono, and that is handled separately.